The save tests leave temporary directories behind on every run. Each call that builds a test video creates a fresh folder under the system temp path, and nothing ever deletes it, so temp space slowly fills with video files. Each test should work in its own scratch directory that is cleaned up automatically when the test finishes, whether the test passes or fails.

Right now the static MakeVideo helper in SaveTests builds a new "save-" + GUID folder under Path.GetTempPath() on every call, writes src.mp4 there through EditorHarness.MakeVideo, and returns the path. Nothing deletes those folders. Tests that need more files next to the video, such as SaveTakesThePartFromItsOwnScene, take the folder back out of the path with Path.GetDirectoryName. xUnit creates a new instance of the test class for each test, so the simplest fix is a per-instance directory. I'll make it a readonly field, create it in the constructor, and delete it recursively in Dispose by having the class implement IDisposable. xUnit calls Dispose after each test even when the test fails, so cleanup happens either way.

MakeVideo then becomes an instance method that writes into that shared directory. The multi-file test can use the field directly and no longer needs the GetDirectoryName trick. One detail: each instance now gets only one directory, so two MakeVideo calls in the same test would both target src.mp4. I should check that no test calls it twice expecting separate folders. Other tests may also take the directory from a video path, and those probably still work since the path now points at the field. The check that matters is that the temp directory is gone after a run.